Loading a saved reign doesn't round-trip. The loaded context history keeps the fresh starting context that Init creates at the front, and the saved history is added after it. Reloading a save should reproduce exactly the history that was saved, with no extra leading entry.

Right now Deserialise reads ContextHistory and appends a new Context to m_ContextHistory for each entry. The instance is expected to be freshly built, and Init has already pushed its starting context into the history. So after a load, the history is that starting entry followed by everything saved. The doc comment even says so, and the save/load test works around it by parsing the re-serialised JSON and dropping element 0 of Reign.ContextHistory before comparing. That is a real divergence: every load adds one stale context at the front.

The simplest fix is to clear m_ContextHistory right after reading the array and before the loop. The saved history then fully replaces Init's. I'll leave Init alone, because a new game still needs its starting context. Bearers are still appended, so I'll reword the summary to say only bearers accumulate and the history is replaced. I still need to check whether nodes are populated the same way, since they may also accumulate. The test should compare the re-serialised state directly against the saved string, with no JObject surgery, which also lets me drop the Newtonsoft.Json.Linq import.